The mass-load screen has no automated check that it only keeps stocks whose security rank is above the chosen threshold. It should also be checked that it reports each stock's progress and a final count. Without this, a regression in bulk loading could silently store unwanted securities or misreport results.

The provider tests cover fetching values, but nothing drives the MassLoad form end to end. I want a test that opens the form, enters a lower-case, comma-separated symbol list ("ibm, f"), sets txtSecurityRankKeep to 50 and clicks btnLoad. From the ranks the providers give, IBM comes out at 55 and F at 32.5, so only IBM should be saved. Security.GetAllSymbols should return just "IBM", which also shows the symbols are upper-cased and trimmed.

The test should pin the exact status log. Each stock gets a line "Loading SYMBOL", a tab and its rank. Only a stock that is kept gets a further tab and "Saving", and every line ends in vbCrLf. The test should also check the first status-strip item for "Load Complete, Added 1 new securities". The store probably needs to start empty, the way the other test classes call RemoveAllStocks, so the count of added securities is reliable. I close the form at the end so later tests start clean.